The diagnostic panels carry dead code. The wheel (RoueSTM) measurement panel declares locals it never uses, and it reads and parses several dictionary entries (1/1, 1/2, 1/6, 1/7, 1/16, 1/17) whose values no control ever displays. Some of the other panels do the same kind of read for entries nothing shows. Every panel's ToDicoConf also builds a fresh DicoConf that it throws away. This code adds work to each refresh, raises compiler warnings and misleads anyone trying to work out which entries drive which labels. Please remove it without changing anything a user sees.

The refresh method of this component declares twelve shorts. It runs a getEntryConf lookup and a short.TryParse for eleven of them, each falling back to 0. Only V18, FPlus, BattInt1, EndOfTurn and V5FC feed the label assignments after the read block. VBat, VBPlus, BattInt2, SEThr, V18FC and FuSys18 are parsed and then ignored, and confTP is never assigned or read at all. ToDicoConf builds a new DicoConf, never touches it, and returns _dc. Sibling panels repeat these patterns. One reads entry 5/1 into temp, which the power button read then overwrites. Another fetches 5/1 into e just before fetching it again inside the GoodStatus condition, and also parses 1/4 into an unused ModuleStatus. A third parses 1/10 into battLevel while the label actually uses 6/6.

I am deleting the unused reads and locals, not wiring them to controls. No label asks for those values, and adding display behaviour is outside a cleanup. The only side effects of the removed calls are the lookup itself and the assignment to the shared e variable. In each kept read, e is reassigned by its own lookup before use, so dropping an earlier fetch cannot change what a later check sees. I still want to confirm that getEntryConf has no side effects I rely on, such as lazily creating entries. That is probably not the case, but I should check.

The declaration line shrinks to the five kept shorts. Removing confTP and the others must compile cleanly. If any later line in the method still named one of them, the build would catch it. Every ToDicoConf keeps returning _dc, so callers get the same instance as before. That includes the panel that carried a comment saying the new dictionary is discarded.

A test should pin down that refreshing each panel with a populated dictionary gives the same label text and panel colours as before, including the fallback text when 6/4 or 6/6 is missing. It should also check that ToDicoConf returns the identical _dc reference.